The AI's counter-strike and attack focus probabilities are written as long, odd-looking decimals such as 0.33333298563957214, which hides the intended one-third, two-thirds and 0.6666 chances. They should read clearly, and AI behaviour must stay exactly the same.

When the AI jumps on a first-strike bandwagon, it rolls `rnd.NextDouble()` against 0.33333298563957214 to focus on `e.AttackingAlliance`. Otherwise it rolls again against 0.6666659712791443 to focus on `e.AttackedAlliance`. In the attack path it rolls against 0.6665999889373779 before choosing `hit.GetMostEvilAlliance()`. These digits are exactly what the single-precision values 0.333333, 0.666666 and 0.6666 become when widened to double. Each comparison is against a double, so a float literal with an `f` suffix is promoted to the same double value. Writing them that way shows the intent and keeps every threshold bit-for-bit unchanged.

I am not switching to double literals such as 0.333333 or 1.0/3. That would move the thresholds slightly and change behaviour, which this cleanup should not do. The branching structure and the separate second roll in the counter-strike path still need their own look; I am not touching them here. A test with a seeded or stubbed `rnd` can check that values just below and just above each old threshold still take the same branch.